The class in the IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA namespace that holds a file's lines, either in memory or read from the file on demand, has a meaningless name. It is passed all over the code base: to comment-flag reading, the parallel line search, character scanning across lines, and the static text helpers. The unreadable name makes signatures and doc comments hard to follow. The class should carry a descriptive name that says it is a line store. Behaviour must stay exactly the same, and every place that refers to the type must keep compiling.

Today the class stores lines in one of two ways. The constructor that takes a list keeps the given List<string> in AlleZeilen. The constructor that takes a path and ausDatei false reads every line into memory with File.ReadAllLines. When ausDatei is true, the class keeps the path and reads a line only when asked for it. The class also implements IDisposable with the usual finalizer and Dispose(bool) pattern. None of this depends on the class name, so this is purely a rename. I'm choosing ZeilenSpeicher, which fits the German naming already used in the file, such as AlleZeilen, Dateipfad and ausDatei.

In this file the rename touches the class declaration, the finalizer and both constructors. I'm deliberately leaving the other unclear members alone, such as the ausDatei flag field and the join method FPENLHMNEKCDEPILIMLINICNLBGGIFDEKKDO. Renaming them would widen the change, and they can be handled separately. Keeping the namespace unchanged means callers only swap the last part of the qualified name.

Every reference elsewhere has to follow, and those places all use the fully qualified name. They include ReadCommentFlags and its sibling method, SucheZeilen and the worker method in the search code, the HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC field, and the forward and backward char finders. They also include the BaseStatic helpers BerechneAnzahlZeichenKumuliert, FindWholeWordBackwards and both GetSearchText overloads, plus the doc comment that names the overload. More files probably construct the class or refer to it, so I'll search the solution for the old name, including strings and comments. I also need to check whether reflection or serialization uses the type name. A successful build is the main check. A test of the cumulative character counts is worth running on both the in-memory and the file-backed storage to confirm nothing changed.